When the reader answers a multi-packet read with a negative reply instead of ACK or EOT, this response class misreads the status byte as a head index and tries to parse a packet that is not there. It should instead record the error status and finish cleanly. Also, a previous EOT carries over into the next exchange on the same instance, and it should not.

Right now the parser reads the first byte and sets IsAck or IsEOT when that byte matches. It builds the "IsAck / IsEOT" trace and then goes straight on to read HeadIndex and the rest of the packet. A NAK falls through that path, so its status byte gets parsed as packet fields and the stream goes out of sync. Separately, InitClass resets the phase and the counters but not IsEOT, so a finished exchange leaves EOT set for the next one. I add a branch for when the reply is neither ACK nor EOT. It reads one more byte into Statusnumber, fills Status_str through T_SharedPoolDLL.GetErrMess_007, sets ProtocolDone and returns. I don't add a separate exception here, because NAK_Observer probably throws with that status already. I also clear IsEOT in InitClass.

The sibling response classes need the same treatment. The request-side WriteBytes02 methods also have to mark ProtocolDone so the exchange actually ends. A test should feed a NAK followed by a status byte. It should assert that Statusnumber and Status_str are set, ProtocolDone is true and nothing further is read. It should also check that IsEOT is false after InitClass.